Several names in the authentication service do not say what they hold, which makes the code easy to misread. In the Active Directory auth class, the message-id field carries a string-style "s" prefix although it is an unsigned integer. Elsewhere, buffers holding a user name or user id are named as if they held a message id, and the installer's members and event handler have debugging-flavoured or numbered names. I want every name to describe what it holds, so that reviewers can follow the pipe protocol and the installer setup. Behaviour, wire format and the installed service must not change.

In CPAADAuth, two private fields carry the result of an authentication attempt: m_sUserId, a string, and m_sMsgId, a uint exposed through the MsgId property as UInt32. The class sets the message id in initializeUserIdAndMsgId, on the invalid-domain check, on a missing search result, on an empty adIdMapping property, on success, and in each catch block (invalid domain, connection failed, reboot). The "s" prefix on m_sMsgId is the problem. It seems to follow a convention where "s" marks a string, which fits m_sUserId but not a numeric code. I plan to rename the field to m_MsgId. I am keeping the "m_" prefix so it matches the other members, and leaving m_sUserId alone, since its prefix does fit.

The field is private, so the rename stays inside this class. That means the declaration, the property getter, the initializer and every assignment in authenticate. The public MsgId property keeps its name and type, so callers such as the code that writes auth.MsgId to the pipe are unaffected. I need to catch every assignment, including those in the catch blocks. Leaving one out would not compile, so the compiler will confirm I got them all.

The same kind of misnaming turns up in the pipe-handling code. There, a byte array from encoding.GetBytes(auth.UserId) is called uiMsgIDBytes and its length buffer uiMsgIDLen. Those become uiUserIdBytes and uiUserIdLen. In the other reader, the length of uName is also called uiMsgIDLen and becomes uiUserNameLen. This matters more than style. A reader checking the protocol sees a message id written by BitConverter.GetBytes(auth.MsgId), then a length and bytes that look like a second message id, when they are really the user id. The write order, the SizeOfInt and SizeOfUInt counts and the MaxUserIdBytesLength bounds check all stay as they are.

ForDebuggingInstaller has members debuggingInstaller and debugInstaller, whose names hide which one is the ServiceProcessInstaller and which the ServiceInstaller. The handler is serviceProcessInstaller1_AfterInstall. I'll rename them to serviceProcessInstaller, serviceInstaller and serviceProcessInstaller_AfterInstall, and update the wiring in InitializeComponent. The account (LocalSystem), null credentials and service name "Print Anywhere Authenticator" stay the same. These are private fields, so installer behaviour is unchanged. I still need to check any designer or resource file that might refer to the old names.

Because this is purely a rename, the build is the main check. Beyond that, an existing or quick round-trip test of the named pipe should pin down that the client still receives the message id, then a four-byte length, then the user-id bytes, with the same values as before. It should also confirm that a successful lookup with an empty or oversized user id still reports PA_AUTHERROR_INVALID_ADIDMAPPING. Installing the service once would confirm it still registers under the same name.